Two low-level helpers misbehave. When `cbegin` is asked for the start of a string, it returns the position just past the text. For an inline string of length 3, that is the object address plus 3. It should return where the text starts: the heap pointer, or the object itself for inline storage.

Separately, `Set` on the event class drains the pending count but never signals the event. As a result, waiters on that event are never woken.

Right now `cbegin` chooses the data pointer correctly: the heap pointer, or the object itself for inline strings. It then adds the int read from offset 16, which is the length. So callers get the end, not the beginning. Anything that iterates from `cbegin` to an end pointer sees an empty or out-of-range span. The fix is to return `_Ptr` as is. Patching callers to subtract the length would only spread the mistake. An empty string is unaffected either way, since the start and end coincide. I also need to update the doc comment, because it currently describes the end-pointer behaviour.

In `Set`, the loop under the section at offset 8 waits up to 1 ms on the handle stored at offset 0 and decrements the count at offset 4. Nothing ever signals the handle, so waiters elsewhere probably hang or rely on time-outs. I'll call `SetEvent` on that handle after the loop and before `LeaveCriticalSection`, so the signal happens under the lock. This needs a `SetEvent` import from kernel32 next to the existing `WaitForSingleObject`. A test should check that `cbegin` equals the data start for both heap and inline strings, and that a waiter on the event wakes after `Set`.